The first door script works, but its light and collider code is hard to read. Locals have meaningless names like num, num2, color3 and vector, so it is hard to tell a material index from a loop bound, emission from base colour, or a fade from a staggered blend. That makes the door's timing and collider narrowing risky to tweak or review. Please give these values names that say what they are, in setup, in the completed-on-load path and in both update branches. Behaviour must not change: colours, timings and collider scales should stay exactly as they are.

The script has four places that loop over doorLightMaterialIndexOrder and set colours on doorLightsMaterialInstances. Setup creates a material per listed index with initialColor and baseOffColor. The completed-on-load path sets every light to the off colours and snaps the collider scalers. The update has a fade branch that lerps toward the off colours by lightFadeTimer / lightFadeDuration, and an else branch that staggers the lights on and narrows the colliders over time. All of this runs correctly. The trouble is that every loop bound is num or num4, every looked-up index is num2 or num5, and the colours are color through color4. In the staggered branch in particular it takes real effort to see that num3 is overall progress, num6 is one light's start offset, and color3 versus color4 is emission versus base.

My plan is a pure rename, one name per role used the same way everywhere. Every loop bound becomes count. Every entry read from doorLightMaterialIndexOrder becomes materialIndex. In the fade branch the two lerped colours become emissionFadeColor and baseFadeColor. In the staggered branch they become emissionBlendColor and baseBlendColor, with lightProgress for timer / lightDuration and lightStartOffset for the per-light delay. For the colliders, the InverseLerp result becomes colliderScaleFrac, the lerped X becomes colliderScaleX, and the shared Vector3 becomes colliderScale. I'm keeping the loop counters i and j and the lerp factors t and t2. Those are short but conventional, and renaming them adds churn without adding clarity.

One small cleanup changes how an expression is written but not what it computes. The start offset is written as (float)j / 5f. Because 5f is a float, j / 5f already divides in floating point, so the cast adds nothing and I drop it. Beyond that I'm not touching any expression, condition or call order. That includes the load path, where colliderScaleComplete is passed as the lerp factor. The existing comment there already describes what that produces. Changing that behaviour would be a separate decision, not part of a readability pass.

The main edge case is scoping. Reusing count and materialIndex in both update branches is fine because the if and else bodies are sibling blocks, and each for loop has its own scope. In the else branch, colliderScale and colliderScaleX are declared after the loop in the enclosing block. C# forbids a nested local from sharing a name with one in an enclosing scope, so I need to confirm nothing in the loop body uses those names, and with this naming nothing does. I also still need to check that the class has no fields named count, colliderScale or similar. A local would silently shadow such a field and make later reads confusing, even though it compiles.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the serialized fields, shader property IDs and method signatures stay as they are. Inspector values and any other scripts that reference this component are therefore unaffected.

For verification, the real guarantee is that the script compiles and that every expression is token-for-token the same apart from the names and the dropped cast. A quick play-mode check is still worth doing. The lights should still come on bottom to top, each lagging the one below by a fifth of lightDuration. The colliders should still narrow between colliderScaleDelay and colliderScaleComplete. The fade and load-completed paths should still end on the off colours. If there's an edit-mode test harness, the useful thing to pin down is the collider localScale and the per-index base and emission colours at a few timer values, before and after.